The same four steps for showing the busy hint are copied into several handlers across the MainWindow partial class. They make the hint grid visible, set ThreadActive, clear da_Finished and start the hint animation. This happens before a worker thread starts or while waiting for an acknowledgement, for paraclinic patient lists, patient payment, travel reservation and buying. Keeping the copies in step is error-prone. I want one shared way to show the hint, and the behaviour must stay exactly as it is today.

Today each place that starts background work repeats the same four statements. It sets HintGrid.Visibility to Visible, sets ThreadActive to True so the idle timer holds, resets da_Finished to False, and calls da1_Completed(Nothing, Nothing) to kick off the hint animation. This happens in GetParaclinicsPatientsData, inside the Dispatcher.Invoke of the WaitforAck handler, and in StartPatientPayment. In the travel partial it happens in theAcceptPricePage_ApproveDown and in c0b3248f7b6993040977c5f7d078785a1 under If ShowHint. If someone changes one copy, for example to add a step or change the order, the others drift apart. I'll pull the four lines into a private ShowWaitHint in the payment-thread region and call it from every site. I'm not folding it into StartPatientPayment, because some callers start different threads or only show the hint while waiting for an ack.

The order of the statements has to stay as it is. da_Finished must be False before da1_Completed runs, since the animation probably checks it to decide whether to continue. The WaitforAck path still calls the helper inside Dispatcher.Invoke, because it touches HintGrid. The other callers probably already run on the UI thread, but I should confirm that for the travel handlers. In the buying method the ShowHint condition still gates the call. A test should check that each entry point leaves HintGrid visible, ThreadActive True and the animation started. It should also check that buying with ShowHint False leaves the hint alone.